The moon-phases test file spells out the same real-time polling loop in more than one place: run a frame, sleep briefly, repeat up to a cap until something appears. One copy lives in the helper that waits for console text. Another is hand-written inside the CPU disc test to wait for the disc texture to get non-transparent pixels. The usage check also builds its command string by odd concatenation. The aim is tidier, consistent tests with exactly the same behaviour.

Right now `WaitFor` loops up to 200 times while `Output` does not contain the text. Each pass calls `Frames(1)` and then `Thread.Sleep(25)`, and the method ends with an `Assert.Contains`. The GPU-off disc test copies that loop word for word, but its condition is "every pixel of `disc.GetPixels()` has alpha 0." I'll pull the loop into a static `RunUntil(Func<bool>)` that keeps the 200 × 25 ms cap, which is roughly five seconds. `WaitFor` then becomes `RunUntil` plus its assert. The disc test calls `RunUntil` with the positive form of its condition: any pixel with alpha above 0. That is the exact negation of "all alpha equal 0" for the usual non-negative alpha values, so the loop exits under the same circumstances.

I pass a predicate instead of adding a second text-only helper because the disc case waits on texture state, not output. The helper doesn't assert on its own, since the disc test checks something else afterwards, the red channel above 0.1. In the moonsurface usage test, `"moonsurface" + " rocky"` becomes the literal `"moonsurface rocky"`; it's the same string. No behaviour should change, so the existing tests are the check: they should still pass, and a timeout should still surface as the same assertion failure as before.